Alarm and help popups currently queue. A second popup stays hidden until the one already open is closed, and in the ads flow a stale popup can pop up after a video. Each popup should instead appear immediately when requested, over any others already showing. Closing one should affect only that popup. The ads test should check that no alarm is left showing afterward.

AlarmManager keeps an OpenAlarm/OpenHelp index and a WaitingAlarm/WaitingHelp list. When CheckAlarm runs while another popup is open, it only adds the number to the waiting list. Cancel then shows the first waiting popup when the open one closes. In the ads test this means alarm 4 (video still loading) stays hidden behind alarm 2, so the user has to close alarm 2 and retype the company name. A queued popup can also surface later, after it no longer applies. The camera screen is registered as an alarm too, so while it shows, other popups wait behind it. I'll drop the open index and the queues entirely. CheckAlarm/CheckHelp will just SetActive(true) and the cancel methods SetActive(false), rather than patching the queue, because the queue is the cause. The camera screen comment in the scene setup should stop claiming that other popups wait.

In the ads test, alarm 4 and alarm 2 should both be active at once. After closing alarm 4 and waiting, confirming the still-open alarm 2 renames the company without retyping. No alarm should remain active afterward. The goals test should show two alarms and two help pages open together, with closing one leaving the other visible.